The net rock volume view builds its complex trap sub-model for options that have nothing to do with complex traps, so the editor does not appear for the complex trap choices. It should respond to exactly the two complex trap options, like the other rock volume views.

Right now the subscription on RockVolume.ComplexTrap.Option builds the complex trap setup only when the option is RockVolumeOption.Map or RockVolumeOption.Sketch. It then points the distribution at the zone's NetRockVolumeSample. Map and Sketch are not complex trap choices, so the editor is built for the wrong selections. The sibling views have the same problem, each with its own unrelated pair: Probabilistic/Scenarios, Lognormal/Normal, P90_Trap/P10_Trap and others. The panel visibility and the view model therefore probably disagree.

I am making every view use the same pair, ComplexTrap1 and ComplexTrap2, so that the code-behind visibility checks and the view models agree. I am not changing the data path or what happens for other options. Other views in this set leave the existing ComplexTrapVM in place for other options, and this one probably does too, but I still need to check that. A test should pin down three things: a view model is built, on the NetRockVolumeSample path, for both ComplexTrap1 and ComplexTrap2; Map no longer triggers it; and the panel visibility matches.